When a HUD link that is already visible gets a new start point, its arc keeps being drawn from the old origin once it has fully faded in. The arc should follow its new start right away without waiting for another fade cycle, so the display stays accurate.

Each tick, a link that is still wanted is marked Active and its From is overwritten. Later, Fade moves toward its target, and an eased reveal value t is computed from it. Arc geometry and gradients are rebuilt only when t differs from l.Painted. A fully faded-in link has t fixed at 1, which equals Painted, so no repaint happens. A change of From is stored but never drawn. Measure is also skipped here, because it only runs for a link that is inactive and has faded to zero.

The smallest fix is to invalidate Painted, setting it to -1, when the incoming from differs from l.From, before From is assigned. Since t never goes below 0, the repaint check then fires on the next update and rebuilds the arc from the new start. I prefer this to also comparing From inside the repaint test, because that would mean keeping a second "painted from" field. The comment on the repaint test needs updating to say a start change also causes a rebuild. A test should hold a link at full fade, change its source, and check that the arc is rebuilt once and then stops rebuilding while the source stays the same.